In the agenda's week view, a block can be drawn in the same column as an entry that is still running. For example, with 08:00–12:00, 08:30–09:00 and 09:30–10:00 on one day, the 09:30 entry lands on top of the long morning entry when it should sit beside it. Each entry should take the lowest column that no overlapping entry holds, so that overlapping entries never cover one another.

Today the placement loop walks the sorted scanline points with two running counters, `count` and `width`. On a begin it puts the rectangle in column `width + 2`, stores `count` in that begin point's `Index`, and increments both. On an end it sets `width = point.Index`. But the end point is a separate ScanlinePoint object whose `Index` is never assigned here, so it is probably always 0. Any end therefore sends the next entry back to column 0, even when the entry in column 0 is still open. Even if it read the begin point's index, resetting to a single value could not track gaps left by several entries closing out of order.

I want each begin point to carry its column: the lowest index that no currently open entry holds. I will move the point construction and sorting into a static `ScanlinePoint.ForEntries`. It keeps the existing order, with ends before begins at equal times, so back-to-back entries do not count as overlapping. It also keeps a list of open begin points and assigns `Index` during the sweep. The view then only reads `point.Index + 2`, and the old counters and the `count = 0` reset go away. The maxCount pass stays as it is. Because the smallest free column among n open entries is at most n, the column never exceeds maxCount.

Putting this on the data structure lets me test it without loading the WPF control. The test should pin down the three-entry case above: the columns should come out as 0, 1, 1, so the third entry reuses the freed column beside the still-open first one.